Two receive-side faults need fixing. A frame whose length field is below four is accepted as real, so line noise can produce bogus frames. Multi-byte GB2312 text, such as a Chinese serial number, is decoded one byte at a time and comes back garbled. Short-length frames should be consumed and dropped, and GB2312 strings should decode whole.

Today the unpacker reads the length field and waits until enough bytes are buffered. It then checks only the checksum. A length under four cannot hold the length bytes themselves, the command and the checksum, yet it still reaches __CheckRevData. Noise like AA 55 00 01 00 00 can slip through. I'll require packLength to be at least MIN_PACK_LENGTH minus HEAD_LENGTH and treat a failure like a bad checksum. That way the existing drop path consumes the bytes and delivers nothing. I'm not adding a separate branch. In Get16XToStr, the hex text is split and each piece goes through GetChsFromHex on its own, which breaks every two-byte character apart. I'll join the hex pieces first and decode once.

The tests should pin two things. A queue holding that short-length frame yields no frames and is left empty. Parsing Byte_GetSN with the gb2312 bytes of "光谱仪" returns that exact string. The test project probably needs the code-pages encoding provider registered before gb2312 resolves, and that still needs a look.